The eRICmodule class produces a pile of compiler and analyzer warnings about values that are assigned but never used. The worst spots are the setters that store F_UNCAL and Power, the StorePowerResults method, a one-off serial write that reads a response byte, and the handshake loop that waits for an acknowledge byte. They keep needless local copies and temporaries, which makes the code harder to read and hides real warnings. I want these spots cleaned up so the warnings go away. The bytes sent and read on the port and the database updates must stay exactly as they are.

In the two setters and in StorePowerResults, the code first copies this.SerialNumber, and in one place this.LicenseKey, into locals of the same name, and in the two setters it copies the incoming value into fUncal or Result. Only then does it build the Logger.Update call. The SerialNumber and LicenseKey locals shadow the properties, and none of the locals add anything, so I can use value and the properties directly. The column lists, the InvariantCulture formatting and the "SN = '...'" condition stay as they are. In the serial code, the write path stores Port.ReadByte() in RESP, which is never read. In the acknowledge loop, eResp = 0 is overwritten by the ReadByte in the same pass, and CheckSum receives WriteToSerialPort's return value, which the loop never uses.

Rather than silencing the warnings with pragmas, or renaming the locals to avoid the shadowing, I remove the dead assignments. The side effects must stay. Port.ReadByte() still has to run, because it consumes the device's reply and throws on the 100 ms timeout, which the surrounding catch relies on. WriteToSerialPort still has to be called, just without keeping its result. The loop condition eResp != 65 is unchanged, and eResp is assigned in every pass before it is tested.

One subtle point is evaluation order. Before, SerialNumber was read before LicenseKey and before Logger.DateTime(). Now LicenseKey, and in the F_UNCAL setter Logger.DateTime(), are evaluated inside the concatenation before SerialNumber. If these getters are plain fields this changes nothing. If they touch the device or the database, the order differs, so their getters still need a look. Each property is still read only once per call. I also need to check whether CheckSum and eResp are declared elsewhere in that method and used after the loop. If CheckSum now has no readers, its declaration becomes a fresh warning and should probably go as well.

A test should pin down that the Logger.Update arguments are byte-for-byte the same for a given serial number, value and power triple, including decimal-point formatting under a non-English culture. Against a fake port, it should check that the acknowledge loop keeps writing and reading until it sees 65, and that a read timeout still propagates.